The login test only checks Bob's concurrent account, so the account details the service reports for other account types go unverified. The test should use an exclusive account to confirm nickname, type, interpretation support, custom webcast support and private room capacity, while still checking Bob's type.

Right now LoginGivesTheAccountOrTheRefusal logs in as bob and checks only three things: AccountType.Concurrent, a MeetingMaxCapacity of 20 and the nickname "Bob". Then it checks the refusal for a wrong password. That leaves the exclusive account path and several AccountInfoModel fields untested. Those fields are IsSupportInterpretation, SupportCustomWebcast and PrivateMeetingRoomCapacity. Other code probably relies on them, for example when deciding whether interpretation or custom webcast can be enabled on a meeting. The meeting model now carries both EnableInterpretation and EnableCustomWebcast.

I'll make alice the main subject. The test will assert AccountType.Exclusive, nickname "Alice", interpretation supported, custom webcast not supported, and a private room capacity of 100. These values have to match what the test fixture sets up for alice, so I should confirm them there. I'll keep one line checking that bob still comes back as Concurrent, so the test covers two account types. The wrong-password refusal check and its message stay as they are.